After login, the page's callback updates the window header directly from the browser's thread, which is illegal cross-thread UI access. The user's avatar can also fail to display. The header should update reliably after login, with the picture shown.

Right now the login handler stores the user info with App.Set and then calls Cef_OnLogined(json) directly. That callback comes in on the browser's thread, but Cef_OnLogined changes controls like Lab_Nick and Btn_Logout, and those may only be touched on the window's own thread. I'll route the call through UIHelper.SafeInvoke<object>(this, this.Cef_OnLogined, json) so it runs on the form's thread. The test should switch on Control.CheckForIllegalCrossThreadCalls during SetUserInfo and turn it off again afterwards, so a direct call would fail loudly.

For the avatar, Image.FromStream reads from the response stream. But an Image needs its stream for as long as it lives, and the response stream closes with the response. I'll copy it into a MemoryStream first. I'll also change the userPicturePath check to use GetStringValue, matching how the path is read just below. That probably also covers a value that is present but null-like.